Each time the card grid is rebuilt, a fresh set of card objects is added under the grid while the previous ones stay behind, hidden, so objects pile up with every refresh. A rebuild should leave exactly the current cards and drop the earlier ones.

Right now `CreateGrids` in `CardGridCreator` calls `base.CreateGrids()`, then walks `ConfigManager.GetItemConfigIdList()`. For each item whose general type matches `type`, it adds a new child of `templatePrefab` with `NGUITools.AddChild` and registers it through `AddGrid`. Nothing gets rid of the cards from the last build. The comment itself says earlier cards are only hidden, not reused, so each call leaves more stale objects and probably more entries in whatever list `AddGrid` fills.

The fix is to call `Clear()` right after `base.CreateGrids()` and before the loop, so old cards are destroyed before new ones are made. I'm assuming `Clear` on the base creator destroys the grid children and empties the registered list, but I still need to check that. I'm not reusing the old instances, because the item list and type filter can change between builds and the comment already describes a fresh-child approach. I also need to check that `base.CreateGrids()` doesn't itself make anything that `Clear` would then wipe. I'll update the comment to say earlier cards are destroyed. A test should call `CreateGrids` twice and check that the child count and grid count equal the number of matching items, not double that.